When a patient's Vitale card has been read but there are no ADR rights, the FSE screen still locks every control outside teletransmission and degraded mode, as if no rights were known. That makes it impossible to enter an FSE from the card's data. With a Vitale card read, the screen should stay editable the same way it does when ADR rights are present.

Right now, in frmiris, if the mode is neither Teletransmission nor FSE_Degradee and Strfse.facfse.ident.avecAdr is false, the code calls controlsUtil.switchAllControls on the whole form. It then turns back on only the claim-mode choices, ALD and AMO, with fse_secu disabled and fse_iris following Medecin.flg_cps. The only source of rights this test knows about is the ADR service. Reading a Vitale card is another source, and it now works end to end: the card read fills the beneficiaries and sets structures_publiques_cartevitale.vitale_presente. So the lock-down should also require that no card is present. I'm adding Not vitale_presente to that same condition and updating the comment. I'd rather do that than build a separate branch, because the card case should behave exactly like the ADR case.

This depends on vitale_presente being reliable. In the reading code, the test on indbvit becomes "above 1", so a card with no beneficiary read probably doesn't count as present. The main-form menu entry and the Vitale reading tests are changing alongside this. A test should check that after the card is read the form's controls are not switched, and that with neither ADR nor a card they still are.